The offline compare-and-sync tests only cover program blocks, so nothing checks how sync handles a PLC tag table that exists on one side only. Syncing it right-to-left should delete it from its PLC tags folder while the undeletable default tag table stays, and this needs a test.

Today the test harness has SyncOffline. It builds two PLCs, each with a "Program blocks" system folder, puts a code block parsed from text into each folder whose text is not null, and runs the compare editor's sync on that pair. Tag tables live in a different folder kind, and there is always an undeletable default table beside them. I want to check that deleting a one-sided table touches only that table and leaves the default table in the folder.

I'll pull the PLC and folder setup out into a shared helper that takes the folder subtype, the folder name and a factory for the object. SyncOffline becomes a thin wrapper, so the block tests stay on the same path. SyncTagTable declares the tag table type, and its factory always creates a "Default tag table" marked IsUndeletable. It needs a flag so the factory still runs when the text is null, because the empty side must get its default table too. The test syncs right to left with only the left side holding "Motors". It should pin down "Common.Delete: Motors" and that both folders still report their default tag table.